On a fresh database, the example program has nowhere to keep its common parameters: it creates its own sample goods-group data but nothing for the parameters. Running it against an empty database should just work, making whatever parameter storage it needs when that storage is missing.

Right now the program connects through DBAccess and creates StuffGroup with CREATE TABLE IF NOT EXISTS. It seeds that table with three rows when GetCount() returns zero. Then it calls ParametersManager.LoadParameters(db). On an empty database the parameters table does not exist, so loading probably fails or comes back with nothing. I'll add a CREATE TABLE IF NOT EXISTS for browse_commonparameters, with Parameter INT PRIMARY KEY and Value VARCHAR(500), just before the load. I also need to confirm that LoadParameters reads that table name and expects those columns.

I'm following the pattern already used for StuffGroup. The idempotent create leaves an existing table, and any values in it, untouched. I'm not seeding any rows, since LoadParameters should be able to handle an empty table, though I still need to check that. I'll also update the comment above the setup to mention the parameters table. For a test, running against a blank schema should show the table gets created and loading parameters succeeds. Running a second time should change nothing.